When a datetime field on these SDTs is set through its string property (the path used when reading XML), the time-of-day is lost. FecHRecibido and Tmst come back with only the date. String-based assignment should keep the full date and time, the same as the typed property does.

Today the string setters for gxTv_SdtSDT_ReporteDiario_Retorno_Caratula_Fechrecibido and gxTv_SdtSDT_ReporteDiario_Retorno_Caratula_Tmst convert their input with DateTimeUtil.CToD2. That is the date conversion, so whatever hours, minutes and seconds the incoming text carries are dropped. The getter side wraps the field in a datetime string, so a round trip through these properties is probably lossy. The fix is to call the datetime counterpart, CToT2, so the stored value keeps its time component.

The same pattern shows up across many SDTs: CFE, PDE sync, log, notification and token dates among them. I am switching all of those setters the same way rather than patching just this one. I leave the missing SetDirty calls in these setters as they are, because that is a separate question. A test should set a string with a nonzero time through each property and check that the time survives when the value is read back. It should also check that an empty or date-only string still converts cleanly.